Message-box callbacks across the UI check for confirmation by comparing the result against a bare 1. Readers must recall what 1 means, and the meaning is repeated in comments. The confirm checks should read as the OK button by name, with behaviour unchanged.

In this file, UIChargeItem has two UIMessageBox callbacks. One follows the "购买" purchase prompt and starts the StoreHelper flow. The other spends diamonds and adds the product. Both proceed only when n == 1, and a comment has to explain that index 1 is OK. The other screens use the same literal, so the meaning of 1 lives in each call site instead of in the message-box API. I am comparing against MessageBoxData.OK. That keeps the meaning next to the dialog type, and callers need no new enum or helper. The other screens get the same rewrite. Where they also pass 1 or 2 to ToStateCharge, those become ChargeType.NewGold and ChargeType.NewDiamond.

The one real risk is that MessageBoxData.OK must equal 1, and that still needs a check in the MessageBoxData definition. If it held any other value, every confirm path would silently break, purchases included. A test should show that confirming still runs each branch and that cancelling still does nothing. The now-redundant comment can probably go.